The property setters for Card, CardItemName, CardItemKey and CardItemValue raise change notifications using hard-coded string names. If a property is renamed, the string can silently drift out of sync and WPF bindings stop updating. These notifications should stay tied to the actual property names.

Each of these four setters in idmanagerwpf follows the same pattern. It compares the incoming value to its backing field with Object.Equals, returns early if they match, assigns the field, and then calls OnPropertyChanged with a literal such as "Card" or "CardItemKey". The literals match the property names today. Nothing checks that, though. A rename done through refactoring tools would leave the strings behind, and listeners would receive notifications for names that no longer exist.

I will swap each literal for nameof on the same property. This produces the identical string at compile time, so runtime behavior and the equality short-circuit stay the same, and a rename now either updates the argument or breaks the build. I prefer this to [CallerMemberName] because that would mean changing OnPropertyChanged's signature, which probably has other callers I still need to look at. A test could set each property to a new value and assert that PropertyChanged fires once with the matching name. It should also set the same value again and check that no event fires.